When a stroke is very short, such as a quick tap, the board can be handed the finished stroke before it has handled that stroke's StylusDown. Its stroke handling then sees events out of order. Collected strokes should always reach the board after the input that started them.

Today DynamicRenderer_StrokesCollected re-raises StrokesCollected through Run, passing along _inkSynchronizer. The renderer reports collection from the pen side. Run probably either calls the handler straight away or marshals it ahead of the queued input. For a fast stroke, that can let the board's StrokesCollected handler run before its StylusDown handler for the same stroke. The fix belongs at this one point of hand-off, not in the board. Making the board buffer or reorder early strokes would spread the ordering problem across every consumer.

I will post the raise with Dispatcher.InvokeAsync at DispatcherPriority.Input. The intent is that it queues behind input already pending on the UI thread rather than jumping ahead of it. I still need to confirm that WPF really orders same-priority work that way. This also means the raise is always asynchronous, even when it already runs on the UI thread, so a handler can no longer rely on it happening synchronously. The file needs a using for System.Windows.Threading, and the header comment should state the ordering guarantee. A test should simulate a quick tap and assert that the board's StylusDown handling completes before StrokesCollected fires.